The CIM export writes the device list CSV and each device's tag map file by putting raw values between commas. When a device name, substation, tag map file name, tag name or alternate tag contains a comma or a double quote, the line splits into the wrong number of fields. The loader then misreads that device or point. Those values should come back intact when the exported files are read, whatever characters they hold.

Right now the export's device list line interpolates Name, Substation, Connection and TagMapFileName directly. The tag map lines do the same with mapType, pseudoIndex, tagName, alternateTag and the adjusted scale, offset, negate, concatenate and invert flags. Anything with a comma shifts every later column, and a stray quote can confuse the reader's quoting. The reader is Common.ParseCSVLine, so I want output it parses back as one field per value. That means standard CSV quoting: wrap the value in double quotes and double any embedded quotes. Only values that actually contain a comma or a quote need this, so ordinary files stay byte-for-byte as before.

I'll add a small private helper and apply it only to the free-text fields: device name, substation, tag map file name, tag name and alternate tag. Connection, mapType, pseudoIndex and the numeric or boolean columns come from structured sources and probably can't hold commas, so I leave them alone. It still needs a look whether the device name used to build the tag map file name already strips such characters. The helper assumes non-null input. tagName and alternateTag come from trimmed values with "" fallbacks, so they should be fine, but the device properties are worth checking. A test should export a device and a tag with a comma and a quote in their names, then confirm ParseCSVLine returns the original strings and the right column count.